The script editing dialog builds its action rows by calling the node manager with named arguments, so it breaks whenever the node manager's parameter names change. The dialog should keep showing existing steps and adding new ones through that rework.

The dialog calls manager.NodeManager.AddActionNode in two places. One call is in the loop over script.Actions, which seeds each existing step. The other is in the AddAction click handler, which appends a step of DefaultActionType. Both calls pass named arguments: indent, actionNodes, stack, init and insertAtIdx. The node manager is being reworked, and its parameter names are probably changing. Named arguments tie this dialog to those exact names, so I'll pass the same values by position instead: 1, nodes, this.Actions, the initial TypedOption, and Option<int>.None. That works as long as the order and types stay the same, and I still need to check the new signature to confirm they do.

The risk is that position now carries the meaning. If two adjacent parameters ever share a type, a reorder would compile without complaint and be wrong. Here each parameter has a different type, so a mismatch should fail to build instead. A test should check that opening the dialog lists the existing actions in their original order at indent 1. It should also check that clicking Add Action appends one default-type step at the end of the list.